ComponentLengthType is used under many different member names across the UI code: percent, Pourcentage, Percents and Relative for percentage sizing, and Auto, Automatic and Content for content sizing. Callers should use one consistent name for each kind of sizing, so layout code reads the same everywhere and is easy to write correctly.

The tree/properties panel builds its layout in code. The tree component is 30% wide and the properties component 70%, and both are 100% high. The length type is written as ComponentLengthType.percent. Other code spells the same intent differently. The HTML renderer defaults use Pourcentage, the quick-add helpers use Relative, the profiling charts use Percents, and one wizard panel already calls SetWidth with Percentage. For content-sized dialogs and buttons, the code uses Auto, Automatic or Content. I am settling on Percentage and FitToContent and moving every caller onto them. I am not keeping the old names as aliases, because aliases would let the same drift come back.

In this file only the two Component constructions need updating. Nothing else changes: the 30/70/100 values, the attachments and the component names stay as they are. Other call sites across the project still need a look, so that none keeps an old member name. A build is the main check. A test could assert that a layout built in code resolves to percentage sizing with the same widths as before.